The `FileType` values used across the QFile readers and writers have mixed, inconsistent names (`IrsData`, `Md2Data`, `Qpic`, `Qem`, `GphData`, and so on). Callers want each value named after the format it stands for, such as `IDB`, `MD2`, `PIC` or `T8X`, so the code reads clearly and matches the extensions.

This reader opens the file and rejects it with "file path error!!" unless the lowercased extension equals a dot plus `FileType.IrsData.GetFileTypeExtension()`. It then reads the whole file in one `Read` call and stamps `FileType.IrsData` on the result. The data is really idb data, which the neighbouring code already calls `IdbFileData` and `ChunkId.Idb_Encrypt`. So the enum name is the odd one out. I am renaming the member to `IDB` rather than adding an alias, because keeping two names for one value would leave the confusion in place. I also update the comment so it no longer mentions IrsData.

The rename has to go through every user in the same pass. The md2 writer's extension filter, its type switch and its `_info` (now `MD2`) all use these names, and so do the chunk reader, the pic, l8x, t8x, gph, udr and qmd writers, and whatever other code or attributes refer to the old names. I still need to check that each renamed member keeps the same underlying value, extension and description attributes. That matters because `GetFileTypeExtension` and `GetDescription().Trim()` decide both the extension check and the output filename. A test should confirm that an idb file with an upper-case extension still loads with `FileType.IDB`, and that a file with any other extension still throws.